NextQuotedOrNot splits off the next comma-separated field while keeping commas inside double quotes intact, but its two loop variables are called index1 and index2. That makes the quote-skipping logic hard to follow and review. The names should say what each one tracks, and the method must behave exactly as it does now.

The method walks the string with a for loop. On each pass it finds the next comma from the current position and the next double quote from the same position, and keeps whichever comes first. If neither exists, it returns the whole string and sets left to null. If a comma comes first, it returns the text before it and puts the rest in left. If a quote comes first, it jumps to the closing quote, breaks out if there is none, and otherwise lets the loop increment carry on past it. index1 only ever holds the comma position. index2 is the scanning cursor that gets reassigned several times per pass. The generic names hide those roles.

I am renaming index1 to comma and index2 to pos. I am not restructuring the loop, because the goal is readability with identical behavior. Every comparison, IndexOf call and Substring offset stays the same, only renamed. Nothing outside the method refers to these locals. Existing tests for unquoted input, quoted commas, and an unterminated quote should pass unchanged.